The app's version string, "1.6.11", is typed by hand in several places: the settings update text, the About section, the About dialog and the main footer. The driver protocol value and the local-IP cap are also literals that duplicate the shared driver definitions. When the version is bumped, these copies drift apart and users see inconsistent numbers. Every screen should show the real current version and protocol from one authoritative place.

Today the view model returns literal text. VersionText is "1.6.11", and UpdateInfoText embeds "v1.6.11" inside the silent-update explanation. ProtocolText formats the bare literal 0x00010000u with X8. The same version literal also appears in AboutDialog and in another view model's footer as "v1.6.11". AppServices caps local IP keys with a hard-coded 128. Nothing ties these values to the updater or to the driver's interface definitions, so a version bump or a protocol change silently leaves stale text behind. I'll read the version from UpdateService.CurrentVersion, which is what the updater compares against, and read the protocol and IP cap from BastionIoctl, which is the shared driver contract. That needs a using for Bastion.Firewall here.

The reason to use these sources, rather than a separate UI-only constant, is that display and behaviour then cannot disagree. The doc comment's example of "00010000" only holds while BastionIoctl.ProtocolVersion stays at that value, so I should check it does, or else reword the comment. I also need to confirm that CurrentVersion has no leading "v", because two of the call sites prepend one. A test should assert that VersionText equals CurrentVersion, that ProtocolText contains the X8 form of ProtocolVersion, and that the IP list stops at MaxLocalIps.